Using the sonic blast (and, in the same way, the clear-screen sweep) shows the sweep crossing the screen, but the game never reports the item as in use while it runs. As a result, checks for whether the item is active miss it. We want the sweep to count as in use from the moment it is used until it ends, and to pause through the shared item state.

Right now SonicBlastItem tracks pausing through its own private Paused_ field. Start sets it to false, the reset path that stops the Move coroutine sets it to false, and SetPauseState writes to it. Move checks it so that while paused, neither the progress `i` nor the collider timer advances. The method that launches the blast plays the sound, makes the player invincible and activates ItemEntity, but it never marks the item as using. So IsItemUsing for SonicBlast probably stays false, and a test can only watch whether the entity is active.

I will drop Paused_ and use the Paused and IsUsing members that BaseItem probably already provides. SetPauseState and Move switch to Paused, and the use path sets IsUsing = true before playing audio. This way the sweep reports its state the same way timed items do. I still need to confirm that the base class clears IsUsing and Paused when the item ends, because my local resets go away. ClearScreenItem gets the same treatment. Tests should check that IsItemUsing is true right after use and false once the sweep has finished. They should also check that a second use during a sweep does not restart it.